On Mono, copying a bitmap picture from the graphic picture page and pasting it back does not work. Pasting a picture copied from another program also fails when it is not offered in the Windows bitmap format. Copy and paste of pictures should work the same way on Mono and on Windows. A pasted picture should stay intact on the clipboard even if the page is cleared afterwards.

For a non-metafile image, the copy routine hands the Image straight to Clipboard.SetDataObject. The paste routine reads it back only when GetDataPresent(DataFormats.Bitmap) reports it. Mono's clipboard probably keeps the object only under its own type, so the presence check fails and paste exits quietly. My fix is to wrap a clone of the image in a DataObject on copy, so it is stored under its type. On paste I drop the GetDataPresent guard and try GetData(DataFormats.Bitmap) first, then GetData(GetType(Bitmap)), with TryCast so that a missing format just gives Nothing. The image placed on the clipboard is a clone, so the form's own picture stays independent of it. The pasted image is also cloned before it goes into picStructure, so ClearPictureBox cannot later dispose the object the clipboard still holds.

The metafile branch is unchanged here. Graphic_Structure has the same copy and paste code and needs the same edit. A test should copy a bitmap and paste it back, then clear the page and paste again, checking that the second paste still yields a valid image.